Three of the backend-call paths in the gamification manager wrap each result in a confusing bit of bookkeeping. These are the user-score query, notify-by-title and notify-by-id. Each one seeds a variable with -1, stores the call's return in a second temporary, and copies that into the first. It then passes one variable as the result code and the other as the source of the description. The two always hold the same value, but a reader has to trace that to be sure. I want these paths to read plainly, with no change in behaviour, because future edits to them are easy to get wrong.

Right now, each of the three methods calls its backend helper: postGetUserScore, postNotifyUserAction or postNotifyUserActionById. Each stores the returned int in `tmp`. A `backendErrorCode` variable is first set to -1 and then set to `tmp`. The MethodResult takes `tmp` as its code and uses `backendErrorCode`, cast to ErrorCode, to get the description string. The -1 seed is never read, because it is overwritten straight away. So the code and the description always come from the same value, but the layout suggests otherwise.

The cleanest fix is to assign the helper's return value directly to `backendErrorCode` and use that single variable for both the code and the ErrorCodeExt.ToDescriptionString lookup. I could instead keep `tmp` and drop `backendErrorCode`. But `backendErrorCode` says what the value is, and it's the name already used in the cast, so that's the one to keep. I don't want to pull the three call sites into a shared helper. Their guards differ: the score path checks userId only, while the two notify paths check `_client`. Each method also calls a different backend function, so a shared helper would hide more than it saves. Both variables were local to their if-blocks, so nothing outside these blocks refers to them.

Edge cases stay the same. The out parameter `playerScore` is still filled by postGetUserScore. The MISSING_PARAMETER and PLUGIN_UNINITIALIZED branches stay as they are. If a helper returns a value that isn't a defined ErrorCode, the cast and description lookup behave exactly as they did before, because the same value goes through the same path. I'm not trying to change how unknown codes get described here.

A test should check two things for each of the three methods. First, that the MethodResult's code equals whatever the backend helper returned. Second, that its description equals ToDescriptionString of that same code. Run it with at least one success code and one error code. It would also be worth checking that GetUserScore still returns the score through its out parameter.